The popup windows opened from this main page still point to DisplayPage.aspx under a Billing folder, so they fail to load. This affects both inquiry popups and the root-based popup. They should open DisplayPage.aspx at its current location, and each popup should still pass its `no` value so the right data set is shown. Users need these popups to display their inquiry and report results.

The page registers three startup scripts, each built with ODOWConstants.GiveInquiryPopUpString. When sessionContext.CurrentData is non-empty, one script opens "Billing/DisplayPage.aspx?no=1". When CurrentData2 is non-empty, another opens "Billing/DisplayPage.aspx?no=2". In the DisplayPopUpInMainPage path, a third opens GiveRootAppPath() followed by "/Billing/DisplayPage.aspx". All three assume the display page lives in a Billing subfolder. That no longer matches where it is served, so each popup probably lands on a missing page. I'll drop the "Billing/" segment in all three places. The two relative URLs then resolve against the folder of the current page. The root-based one resolves directly under the application root.

I could move the path into a shared constant. The code uses literals at each call site, though, so I'll keep the change small and edit the three strings. The relative form only works if this page sits in the same folder as DisplayPage.aspx. The root-prefixed form does not depend on that, which is worth keeping in mind. Other pages or helpers that still build "Billing/DisplayPage.aspx" probably need a look too. A test should confirm that each of the three popups opens the display page. It should also check that the `no` query value arrives as the display page expects for both the first and second data sets.